The CommandSets field is declared as a plain object, even though it always holds an array of CommandSet values. Any code reading it has to cast it first. It should be exposed with its real array type so callers can use it directly, and so mistakes are caught at compile time.

The static constructor builds CommandSetNames by pairing each value in CommandSets with the name at the same index from Enum.GetNames. Because the field is typed as object, the loop first has to cast it to CommandSet[] in a local called sets. That cast works only as long as whatever is assigned to the field really is a CommandSet[]. If the assignment ever changes, the failure shows up as an InvalidCastException while the type initializer runs, rather than as a compile error. Declaring the field as CommandSet[] moves that check to the compiler. It also lets the loop index CommandSets directly, so the temporary and the cast both go away.

I am keeping the field internal static readonly, and I am keeping the index pairing and the Add behaviour as they are. A duplicate enum value still makes initialization throw, just as the comment says. Other code in the assembly probably casts CommandSets the same way, and those casts still need a look; they become redundant but still compile. A test should confirm that CommandSetNames maps every CommandSet value to its enum name.